Zooming out repeatedly in the 2D view can make the grid's cell size reach zero or go negative, which breaks the grid display. Zoom-out steps must never leave Primary2DGrid.CellSize at or below zero. Until a valid size is possible, the grid should keep its last good spacing, and zooming in should keep working as it does now.

Update2DGrids compares camScale to oldScale and only acts once the drift passes scaleStep. On the zoom-out branch it computes scaleRate as the number of whole steps and subtracts scaleRate × ln(scaleStep) from Primary2DGrid.CellSize. It then sets Secondary2DGrid.CellSize to a tenth of that. Nothing bounds the subtraction, so after enough zoom-out steps the primary size reaches zero or goes negative, and the secondary size follows it.

My plan is to compute the candidate size first. I assign it to both grids only if it is strictly greater than zero. Otherwise neither grid changes. I could clamp to a small minimum instead, but that needs a magic floor value. Skipping the step keeps the last valid spacing. I still update oldScale either way, so a refused step does not build up a larger delta and get retried on every call. The doc comment needs updating to match. A test should drive repeated zoom-out and check that CellSize stays positive, that the secondary size stays at a tenth of the primary, and that zoom-in still grows both sizes afterward.